The upload manager always connects to one fixed FTP server, whose address, port, directory and credentials are written into the code. It ignores the configuration that the plug-in's window already carries. It also fails under Mono on Linux, where the shell's file-icon lookup is missing. The manager should use the configured server, and it should list files with an icon on every platform.

Today InitAll builds _ftpServerSettings from literals: a fixed address, port 21, a remote directory made by concatenating a user name with a backslash, a login and a placeholder password. None of that can be changed without rebuilding. The plug-in's description already exposes window params through Plugin.Description.Params as an IParamConfig, so I read "server", "port", "remote_dir", "login" and "password" from it and parse the port with Int32.Parse. If a param is missing or the port isn't numeric, that probably throws at startup. I'd rather have that fail loudly than fall back to a silent default. The tests read the same params from the window named PI.CM.212.FTPClient.WinForms in the config, so the configuration needs to carry all five entries.

The icon helper calls Win32.SHGetFileInfo directly. On Mono on Linux there is no shell32, so the P/Invoke throws DllNotFoundException or EntryPointNotFoundException. I catch only those two, with an exception filter, and return SystemIcons.Application so every listed file still gets an image. I don't catch everything, because other failures should still surface. The existing zero-handle check still returns null on Windows. Tests should pin that a configured server reaches the settings object and that listing files works without shell32.